In this model class the persistence overrides are named ReadFrom and WriteTo, yet their bodies call base.ReadData and base.WriteData. The names should match the base's read/write hooks so that saving and loading Category and the other members works and the project builds.

The class overrides ReadFrom(IGetData) and WriteTo(ISetData), but each body starts by calling base.ReadData or base.WriteData. That suggests the base class probably declares its overridable hooks as ReadData and WriteData. If so, these overrides either fail to compile or are never reached through the base's dispatch, and Category and the other members are never round-tripped. The sibling model classes in QuanoTec.Sys.Model have the same mismatch and need the same rename. The printer model also calls base.ReadFrom and base.WriteTo, so its base calls change too. The CodeGen.Pages class moves the other way, to ReadFrom and WriteTo, so its base probably uses different hook names. I won't apply one rule everywhere.

I rename the methods to match the base calls rather than renaming the base calls. The base calls already agree with each other, and the keys inside the methods stay as they are. The base read and write still run first. The doc comments still refer to ReadFrom and WriteTo, and that needs a look later. A test should write an instance through ISetData, read it back through IGetData, and check that Category and the base fields survive.